In the static skybox load callback, the local variable holding the loaded StaticSkyboxControl has a cryptic short name, `suc`, that says nothing about what it holds. It should get a descriptive name so the callback is easier to read and maintain. Behaviour must stay exactly the same.

When the load result has no error, the callback casts result.Object to StaticSkyboxControl and stores it in a local named `suc`. It then reads staticSkyboxModule.gameObject from it. The name is unclear and probably a leftover abbreviation; a reader has to look at the cast to learn what it is. Renaming it to skyboxControl matches the type and makes the next line read naturally. The variable is used only on the following line inside this branch, so the rename touches just those two statements.

I am keeping this a pure rename. The `as` cast and the lack of a null check stay as they are. Adding a guard or fixing the misspelled _lastDestoryCheck would change behaviour or reach into other code, so neither belongs here. No test has to change, since behaviour is identical. A compile is enough to confirm nothing else referred to the old name.